On the god-weapon refining page, the fighting weapon's attribute values include the kept values of the waiting weapon before it. That is right the first time the page is drawn. But if the god-weapon panel is closed and opened again, the shown values grow, because the totals are added a second time. Players see inflated numbers that do not match their real attributes. Reopening the panel, or redrawing it from the same server response, should show exactly the same values as the first time.

OnEnable redraws the view from the manager's cached GodWeaponPracInfoResp each time the view is shown. UpdatePanel walks god_weapon_prac_infos and builds ql, a running total per attribute index. For each attribute whose index ql already holds, it then does resp.cur_attrs[j].data += ql[...]. That writes into the cached response objects themselves. So the first draw turns the raw values into cumulative ones, and any later draw of the same response object adds the totals on top of numbers that already hold them.

I could copy the attributes, or work out the displayed values without touching the response. But other code may now read the already-accumulated cur_attrs from the manager, and I don't want to change what it sees. Instead I'll let UpdatePanel recognise a response it has already processed. It compares Resp with the stored nRespAll and does the += only when they differ. It still builds ql every time, so the rest of the loop behaves the same. nRespAll has to be static. Closing the panel may destroy the view, and a new instance would then forget which response it already handled. I still need to check that nRespAll is set to Resp after the accumulation, not before it.

One edge case needs a look. If the manager updates the same response object in place rather than replacing it, new server data would skip the accumulation. A fresh response object gets it exactly once. The test should create a fighting weapon and a waiting weapon, roll and keep an attribute on the waiting one, then open the refining page, close the panel, reopen it, and assert that the shown values are identical both times.